Several local variables and parameters across the codebase have cryptic or misleading names, such as `gl`, `df`, `allows`, `weaponTip2`, and an underscore-prefixed local that looks like a field. They make the spawning, decoration and character code harder to read. I want them renamed to descriptive names with no change in behavior.

In the constructor of ZombieCollectionSpawner, the goal array parameter is called `gl`. It is only used in the inner loop over goals, where each `gl[j]` is checked against the zombie with `CheckZombie`. The name tells a reader nothing, even though the class already has a `_goals` field. Naming the parameter `goals` matches that field and makes the nested loop read naturally. The parameter and the field stay distinct: the outer loop bounds on `_goals.Length`, and the inner loop bounds on `goals.Length`. I keep that split so both loops behave as they do today. The "last match wins" comment stays valid as written.

The same cleanup probably belongs in the other spots. In SZ3Friends, `df` becomes `defaultFriends`. In WindowDecoration, `allows` holds cells that are non-empty or platforms, so it becomes `occupied`. In LevelGoalPuppySettings, the lists hold segments, not positions, so the names and comments should say segments. In Character, `weaponTip2` becomes `muzzlePosition`, and the local `_laserMaterials` drops its field-style prefix. Because the renames are purely local, existing tests should pass unchanged. A quick check is that spawn counts and the window frame placement stay identical.